The main form's code has accumulated careless names that make it hard to read and maintain: a misspelled menu handler for the syntax editor's Copy command, a misspelled list item variable in the attachments listing, throwaway names like "test" and "iPath", and catch variables called function1Error, function2Error and function3Error that say nothing about what failed. Please give these meaningful, correctly spelled names so the code explains itself. Nothing the user sees or does should change. Menus, drag and drop, help, attachments and category renaming must all work exactly as before.

This is a readability pass over the main form, with no change in behaviour. Several locals and one method carry names that are misspelled or meaningless. In the attachments listing, each FileInfo becomes a ListViewItem held in lsitFile, which gets size, creation date and last write date subitems before it goes into listViewAttachments. Two item-drag handlers store e.Item.ToString() in a variable called test before passing it to DoDragDrop. The help menu handler builds the path to iCodeLibrary.chm in iPath, and so does a case 17 branch elsewhere. The handler that starts editing a tree node's label stores Convert.ToInt16(tn.Tag) in test and only calls BeginEdit when it is greater than zero, because tag 0 is the root. The catch blocks around loading settings, selecting a node and loading languages name their exceptions function3Error, function2Error and function1Error.

The fix is to rename each of these after what it holds or guards. lsitFile becomes listFile. Both drag variables become itemText. Both help path variables become helpFilePath, so the two places that open the help file read the same way. The tag value becomes categoryID, which fits the root comment next to it. The catch variables become settingsError, nodeError and languagesError, matching the message box each one shows. mnuSyntaxEidotrCopy_Click becomes mnuSyntaxEditorCopy_Click, next to the paste handler above it.

I am keeping the unused catch variables and renaming them, not dropping the identifier to a bare catch(Exception). Removing them would quiet the unused-variable warning, but it is a different change from a pure rename. The file uses named exception variables throughout, including error in the drag handlers. Descriptive names also make it easy to add logging later without touching the catch shape. For the same reason I am not merging the duplicated help-launch code or the two identical drag handlers into shared helpers. That would change structure, and this pass should stay trivially reviewable.

The one rename that can break the build is the event handler. A menu Click handler in WinForms is wired by name, probably in InitializeComponent with something like new System.EventHandler(this.mnuSyntaxEidotrCopy_Click). I need to find every reference to the old name and update it in the same change. It is probably in this file's designer region, but I still need to check. If the wiring is missed, the build fails, which is at least loud. If the handler were also hooked up somewhere by reflection or a string, the Copy menu would silently stop working. I don't expect that, but it is worth a quick search. The other renames are all locals or catch variables scoped to their own block. The only thing to watch is that no new name collides with another identifier in the same method. categoryID, itemText and helpFilePath are fresh in their scopes, and the renamed declarations should keep the tab alignment used around them.

Nothing else should need to change. The ToString format for file size, the ToShortDateString calls, the DragDropEffects flags, the Process.Start target and the tag > 0 check all stay exactly as they are. Only the identifiers referring to them move.

For verification, the solution must compile cleanly, which proves every compiled reference to the renamed handler was updated. A manual check should confirm that the syntax editor's context menu Copy still copies. Dragging items from both drag sources should still start a drag with the item text, and Help should open the .chm from both entry points. Renaming a category node should still begin editing, while trying it on the root should not. Loading attachments should still fill the list with name, size and both dates. Any existing UI test that invokes the copy handler by name would need the new name.